The P/Invoke declarations for the CySdk native library sit in a class called Module1, and their parameters are named p0, p1 and so on. That makes the wrapper code hard to read and the native signatures hard to understand. The wrappers should call them through a class with a descriptive name, and the parameters should carry meaningful names.

Today TordeZoXMLDocument calls Module1.CyXMLDocumentParse, Module1.CyXMLDocumentWrite and Module1.CyXMLDocumentDestruct directly on its ptr. Those names come from the class holding all the DllImport("CySdk", ThisCall) externs. The class name says nothing about its contents, and positional names like p0 do not say what a pointer stands for. I am renaming the class to CyBaseNativeMethods, which follows the usual NativeMethods convention for P/Invoke holders. In the same pass I am giving the extern parameters real names such as aInterface, aInfo and aMessage. A wrapper or alias class would leave two names for one thing, so a straight rename is cleaner.

Every caller has to move together or the build breaks. That covers this file, the TordeZoXMLDocument constructor, TordeZoErrorInterface, TordeZoResultEvent, TordeZoErrorInfo, and probably other files, including the @new, delete and strcpy_s helpers. The behaviour stays the same, so existing tests that parse, write and dispose a document are enough. The main check is a clean build with no Module1 references left.